The invert-coordinate menus in the survey screens describe their two choices with enum members named as if each option inverts X or Y. That reads as an action rather than as the axis the option refers to. Combined with similarly unclear helper names being cleaned up across the survey code, it makes the menu handling harder to follow. I would like the axis options to be named for the horizontal and vertical axes they select. Menu ids, labels and which coordinate gets changed must stay exactly as they are today, so users see no difference.

Right now both menu builders in this class build `QuickAction` entries whose ids are the `SearchOptions` values cast to long. `ShowSortMenu` pairs `PageTitles[0]` and `PageTitles[1]` with `InvertX` and `InvertY`. The second builder appends the east or north name after `Sizes.coordinateSeparator` and swaps the label order depending on `SurveyData.SurveyParams.XYOrder.CoordOrderXY`. The ids stay positional: the first entry always carries the X flag and the second the Y flag. `ChangesXCoordinate` and `ChangesYCoordinate` then mask the chosen value against those same members to decide which coordinate to flip.

The problem is naming, not behaviour. "InvertX" reads like a command, but the member is really an axis selector that the helpers test bitwise. I want the enum to read `Horizontal` and `Vertical`. This fits the wider cleanup, where the lookup helpers are being renamed as well, for example `ResourceIds` to `ConstantTable` and `StringTable` to `StringLookup`.

I considered renaming the two helper methods too. I considered reshaping the `CoordOrderXY` branches so each label carries the flag matching its own axis. I am keeping this to a pure rename instead. The numeric values must not move, because they travel through `QuickAction` as longs and are probably cast back in `OnQuickMenuItemClicked`. Keeping the positional pairing exactly as it is now keeps the result a no-op at runtime. In the branch where `CoordOrderXY` is false, the entry labelled with the north name carries the X flag. That pairing is untouched here, but it deserves its own look rather than being silently mixed into a rename.

Beyond this class, the enum declaration itself has to change, along with every other reference to the old member names across the project. The click handler and anything that persists or compares these values probably need checking too. If any place stores the values by name rather than by number, for example in settings, a rename could break reading existing data, so that needs checking before I commit to it. The matching `ResourceIds`/`StringTable` renames in the sibling survey files do not touch this class, so they need not land together with this.

A test should pin down that the ids produced by both menus are numerically identical before and after, in both `CoordOrderXY` states, with labels in the same order. It should also check that `ChangesXCoordinate` is true for the horizontal value and `ChangesYCoordinate` for the vertical one. Finally, it should cover a combined value with both bits set, which must make both helpers return true, and a value with neither bit, which must make both return false.